Update this viewer form to match the renamed shared enums. The Operation values are now Yaxis, Xaxis and Gradation, and the speed image category is SpeedContour. Until the form uses these names it does not compile, yet the Y-depth, X-range and colour edits must keep working as before.

In the Update handler, the form switches on an Operation value. Depth goes to ChangeDepth with MinY/MaxY, Range goes to ChangeXRange with MinX/MaxX, and Color goes to ChangeColor with MinData/MaxData. The properties handler opens PropertyForm with ImageCategory.Speed. The shared enums have been renamed elsewhere, so this form's cases and category name probably no longer resolve. I keep each case on its old target: Yaxis takes the place of Depth, Xaxis of Range, and Gradation of Color. This form shows a speed contour, so SpeedContour is the matching category, while the profile form takes SpeedProfile. I'll check that PropertyForm now raises these same values for this category, or the switch would fall into default.

The risk is mixing up the axes, for example sending Xaxis to ChangeDepth. A test should pin each operation to its handler and bounds. It should also check that SpeedContour still shows the colour-range controls, so the Gradation path is reachable. Any other code using the old names needs a look too.